In EnhanceEffect, SetEnhanceInfo takes a parameter misspelled "isSusse", and the loop that shows the result digits names each character "iconName". Readers can't easily tell that the flag means success or that the value is a single digit. Rename them to say what they hold, with no change in behaviour.

SetEnhanceInfo stores the callback and shows enhanceSuss or enhanceFail depending on the boolean. It returns early when the boolean is false. Otherwise it turns the value into a string and sets each sprite in valueList to "EnhanceNum" plus one character. The boolean is spelled isSusse, which reads like a typo. The local holding valStr.Substring(i,1) is called iconName, though it holds one digit, not a sprite name. The sprite name is only built from it on the next line.

I'm renaming the parameter to isSuccess and the local to digit. I'm not touching the enhanceSuss field, because it may be wired in the Inspector, and renaming a serialized field would lose that assignment. Renaming a parameter doesn't break positional callers. Callers using named arguments would, so I still need to search for those. The same clean-up is happening in other scripts that have vague names like t, a, wh and Res. Nothing should change at runtime. A quick check is that success still shows the digit sprites and failure still returns after enabling only enhanceFail.